In the sampling profiler, a scope that begins in one sample and ends after the next cycle has started a new sample still writes into the earlier sample's record. That record has already been posted to the UI thread, so its counts change after hand-off. A posted sample should never be modified again.

Right now, when a cycle starts a new sample, every surviving tracker is handed the new record through SetSample. SetSample only swaps `_sample`. `_current` and `_stack` still hold frames opened in the old record, and the comment says those frames deliberately stay on their stacks. An EndScope that arrives later finishes a node in the record that was already posted to the UI thread. Its Count changes there while the UI may be reading it, which is a cross-thread mutation.

The fix is to have SetSample clear `_current` and `_stack` when it moves from one non-null sample to a different one. Finishing those frames in the new sample is not an option, because the nodes belong to the old record. I keep the first assignment (null sample) and a repeated call with the same sample harmless. A stray EndScope after the reset probably needs to be tolerated when the stack is empty, and I need to check that. I also have to update the comment in the cycle-start handler. The test drives ProcessEvents through a context that records posts without running the handler. It has one scope that begins in sample one and ends in sample two, and it asserts that the posted record's single child still has Count 0.